The Amazon book search builds bad keyword strings. It strips "by" wherever it appears, so titles or names containing those letters, like "Abby" or "Derby", get mangled. It also encodes only spaces, so characters like "&", "#" or accented letters break or cut off the query. Searches should keep the user's words intact.

The routine normalizes SearchString before sending it to Amazon. It turns hyphens, commas and double quotes into spaces, then does a plain Strings.Replace of "by" with a space. That is a substring replacement, so any word that contains "by" gets split, and titles and author names come out wrong. Afterwards it collapses runs of spaces and swaps each space for "%20" by hand. Every other character is inserted raw into the keywords parameter. An "&" starts a new query parameter, "#" begins a fragment, and non-ASCII text is not encoded consistently.

I want a word-boundary regex, \bby\b, so only the standalone word "by" goes away. Regex.Replace is case-sensitive by default, so "By" still stays, the same as with the current replace. Uri.EscapeDataString fits better than extending the manual replacements, because it percent-encodes the whole value as UTF-8, including spaces. A test should check that "Abby" survives, that "Title by Author" loses "by", and that "&" comes out as %26.